Several tests open real, visible forms just to host the control under test, and never close them. Windows pop up during test runs and stay open. The tests should exercise their controls without leaving stray windows behind, and their results should stay the same.

Right now makeGrid builds a DataGridView with the column names LoadDataGrid looks for. It then puts the grid on a new Form and calls Show before loading and filtering. That form is never closed, so every call leaves a window on screen and an entry in Application.OpenForms. The SearchTextBox test does the same. Those leftovers are never modal, so the answer() helper, which walks the open modal forms looking for a Save or Open dialog to fill in, passes over them.

I'll drop the hosting form here and in the SearchTextBox test. I won't add cleanup code for the forms, because they were never needed. I still need to check whether LoadDataGrid and UpdateDataGridVisibility behave the same on a grid with no parent and possibly no handle, since row visibility and similar state can depend on that. I'll also narrow answer() so it only handles modal forms whose type comes from the Windows Forms assembly, not the program's own windows. The tests should show that the grid still loads its rows and applies the filter without being shown, and that the search box still shows the magnifying-glass image, then changes image once text is entered.